Several null guards, including the gamepad left/right track-stepping checks in GUIGramophone, are written as a negated equality test against null. This reads awkwardly and slows reviewers down. They should read as plain "is not null" checks, and behaviour must stay exactly the same.

In OnGamepadRight and its left-hand counterpart, track stepping runs only when the navigation list `nl` is enabled and `nl.GetSelectedElement()` is not null. The null half is currently written as a negation wrapped around an equality test against null. It works, but it reads like a double negative, and the same pattern shows up in other classes such as TableSaw, AIHealth and GUIItemSlot. I am rewriting each of these as a direct `!= null` comparison.

The one real risk is meaning. The returned element is probably a Unity object, and Unity overloads both `==` and `!=` so that destroyed objects compare equal to null. As far as I know, `!=` is the exact negation of `==` there, so a destroyed-but-referenced element is still treated as null and no previous/next track is triggered. I should check that nothing in the project defines a custom equality that breaks this symmetry. I am not switching to `is not null` or `?.`, because those skip Unity's overload and would change behaviour. A test should confirm that stepping still fires only when the list is enabled and has a live selection, and that it is ignored when the list is disabled or nothing is selected.